The tournament can't be played through in the headless host. When a scenario opens the tournament screen, the mode-selection popup or a history row, those prefabs don't exist there, so nothing can be clicked. That blocks an end-to-end check: a Fox-league player picks the Fox league, chooses a mode and enters the running tournament with a ticket. These prefabs need to exist in the host with the children and components the real screens look up. Then the tournament flow can be tested like other popups, through play rather than through objects built by hand.

The host keeps a table that maps each UI prefab name to an array of spec strings. A spec that starts with a colon lists the components on the root. Any other spec is one or more space-separated child paths, optionally followed by a colon and a component list. The Under helper probably expands a shared prefix over several names so they land in one spec. Entries already exist for the Aglaia pass popups, the notice popup and the event popup, but nothing for the tournament. So when the game asks for the tournament screen, its mode popup or a history row, there is nothing for the host to build from.

The real scripts rely on exact paths. The league item's setup looks up Label_Participant and Label_Reward as labels and Lock and End as plain children. The new click handler reads activeSelf on the lock and end objects, and then calls the popup manager's tournament mode popup. If those children are missing, the click cannot work. So the description has to follow the hierarchy the scripts search. The preliminary part holds five leagues under FirstRound. The final part has its labels, the info and arrow buttons, and a history scroll view whose grid also centres on a child. The screen embeds a game-ready settings panel with Perk, Potential, Booster and SupplyBox parts, and each part has its own component and a name label. Perk and Potential carry an icon sprite. Booster and SupplyBox carry a scroll view and grid. SupplyBox also has help and lock buttons. The root needs AcNotchAnchor alongside the fade control. Start matching sits at Btn_StartMatching.

I considered building these objects inside the test with the path helpers, the way the old tournament test assembled the lobby info panel by hand. That skips the real setup code, the popup manager and the click wiring, which is exactly what a play-through should exercise. Declaring the prefabs in the shared table keeps them beside the other popups and lets any scenario open them.

I use Enumerable ranges for the five leagues and the four modes, and a select over the four setting parts, instead of writing each line by hand. The repetition is regular, and a typo in one copy would be hard to spot. Each mode entry gets its own item component, two labels, and a Sprite_Event child. The second-round row prefab uses AcUIL_Tournament_History_Item as its component even though its name says second round. That looks odd, but it is probably the component the history grid expects when it instantiates rows, so I follow the script rather than the prefab name. I still need to check which prefab name the history code actually loads.

The other part of this work is the league item's click handler. It must refuse when the league is locked or ended, or when the manager says mode selection isn't possible. Otherwise it records the league border and opens the mode popup. The mode popup's select button label and the mode items then need to drive the choice. I also need to confirm that entering with a ticket goes through components this table already covers.

The test should play as a Survivor account. It clicks the Fox league and checks that the selected league border becomes Fox and that the mode popup opens. It then picks a mode, enters the running tournament with a ticket, and checks the resulting entry. It should also cover the branches the handler guards: clicking a locked or ended league must leave the selection alone and must not open the popup.